While a report is open in the designer, a label's smart tag cannot be relied on. Its text-layout items (AutoWidth, Grow, Shrink, Multiline, WordWrap) need a way to refresh the smart tag after one item changes what the others show. Right now the designer host offers no such service. Setting each option from the smart tag should update the label and raise the component-change notifications.

The root designer's setup registers the data-binding mode, the focused-control dispatch and the idle relay on the host. It also exposes the menu command service as IXRMenuCommandService. The teardown removes those again. The label's action lists probably ask the host for a smart-tag refresher after a property change, for example when AutoWidth or Multiline changes which other items apply. With nothing registered, that lookup gives null, so the smart tag is never refreshed. I am adding a small XRSmartTagService that holds the host. Its UpdateForm takes a designer, looks up DesignerActionUIService, calls Refresh on the component, and calls ShowUI when asked. If the UI service is missing, as in a headless or test host, it simply returns.

I register it alongside the idle service rather than making it lazy or putting it on the control designers. That keeps it on the same lifetime as the other design services, and RemoveDesignServices has to drop it too, or a reopened designer could keep a stale instance. The test should open the designer and assert the service resolves from the panel. It should also take the label's XRLabelDesignerActionList3 and check its item order. Setting each item should change AutoWidth, CanGrow, CanShrink, Multiline and WordWrap on the label, with ComponentChanged raised once per member, in that order.